A MeshFileLayer cannot be built straight from a mesh file path, and releasing a mesh layer does not yet free the native mesh data it holds. Users need to open a mesh file as a chart layer that owns its data and cleans it up reliably on Dispose or finalization.

Today MeshFileLayer has the m_RawData field and a Data accessor over m_pData. Its ReleaseResources calls fsr, but that helper does not exist yet, so nothing frees the native mesh. I plan to add a path constructor. It reads the file through Module1.rdm and takes the values from Module1.mzv as a managed copy, so m_RawData does not depend on the native buffer. It also gives the layer its own native layer through Module1.nly. Because AddLayer only creates a native layer when NativeLayer is null, the layer's own one is kept. I am also keeping a parameterless constructor.

fsr frees m_pData and nulls it, with a null guard so a second Dispose or a later finalizer does no harm. The native layer is probably still freed by the MzLayerBase release path and not here. I still need to check what rdm does on a missing file and how a zero count behaves. A test should load a file and check that the raw data length matches count, NativeLayer is set, and disposing twice is harmless.